MudButtonGroup renders nothing and cannot hold buttons, because it has no content to place them in. Pages that group buttons show up empty. It should render one group containing the buttons it wraps, and mark itself full width when FullWidth is set.

Today MudButtonGroup is a plain class with a single parameter, FullWidth. It does not override BuildRenderTree, and MudComponentBase is an empty ComponentBase. So the component produces no markup, and no content can be passed into it. I make the class partial so its markup can live in a companion razor file; that file still has to be written. I also add a nullable ChildContent RenderFragment parameter. The name must be exactly ChildContent, because callers pass it by nameof and bUnit's AddChildContent looks for it. The MudBlazor.Utilities import is no longer used here, so I drop it.

The markup should be a single div with role="group" and the class mud-button-group. When FullWidth is true, it should also carry mud-button-group-full-width, with no stray spaces when the flag is false. A null ChildContent should give an empty group. The test should pin the exact markup for both values of FullWidth, with two child buttons inside.